When a GUI command is executed synchronously and messages are pumped on the same thread while it waits, a second command can start inside the first. When that inner call finishes, it wipes the shared executing-command state. The outer call then breaks when it reads its result or cleans up. Nested synchronous executions need to work, each one getting its own result and leaving the enclosing call intact.

The synchronous execute path takes lock (this). It stores the command in _ExecutingCommand, subscribes OnExecutingCommandFinished, and waits on _ExecutingCommandFinishedEvent. It then reads _ExecutingCommandResult, asserts it is non-null with DbC.Ensure, and finally unsubscribes, nulls the command and result, and closes and nulls the event. Monitor locks are reentrant, so if the wait pumps messages and something calls Execute again on the same thread, the inner call gets into the lock. It overwrites the three fields, and on exit it sets them all to null. Back in the outer call, the result read, the ensure check, the unsubscribe through _ExecutingCommand and the Close on the event all run against nulls or against the inner call's objects.

Rather than moving the state into locals or a stack field, I save the three fields in locals when the call enters and put them back on exit instead of nulling them. At the outermost level the saved values are null, so behaviour there is the same as now. The inner call's event is still closed before the restore. A test should run a command that triggers a nested synchronous Execute while finishing. It should check that both calls return their own results and that the fields end up null afterwards.